When a game session is shut down while a save is still being written in the background, the save's resources and the screenshot are disposed underneath the running write. Also, a save that fails with an exception is treated as successful. Closing mid-save must not break or hang the write, and a failed save should be reported instead of updating the save state.

Right now disposal unconditionally calls saveTaskInfo?.Dispose() and screenshot.Dispose(), even while saveTask is still running. The background write then loses its streams and screenshot partway through. I could wait on saveTask before disposing, but the write reads the screenshot through the same thread that runs disposal, so blocking there would deadlock. Instead I only dispose these when saveTask is null or already completed. If a save is still in flight, it keeps its resources; the comment says why. That probably means those objects are left for the finalizer or garbage collector, which I accept over a hang.

In OnUpdate, a completed task currently always calls OnSaveCompleted and sets SaveFileName, faulted or not. So a failed write still counts as a save and moves the auto-save cooldown. I now check IsFaulted and log saveTask.Exception through Console.WriteLine in that case. The cleanup after it still runs either way. Tests should cover disposing mid-save without hanging, and confirming that a faulted task leaves SaveFileName unchanged.